Hovering the pointer over an element of a plan in the graphic window can make the picture redraw endlessly instead of just darkening the element. The element should darken once while the pointer is on it, and leaving it should restore it. Otherwise the window hangs or flickers.

Each redraw currently clears the bitmap, draws the picture, and then calls mCurrent.SetHightLighting(g, True) whenever the element under the pointer allows highlighting. Some objects highlight themselves by recolouring and calling Refresh on the graphic. That Refresh runs the same redraw again, which calls SetHightLighting again, so the cycle never ends. I want the redraw that a highlight triggers to skip the highlight step. A simple field, mHighlighting, set around the call handles this. Resetting it in a Finally block means an exception thrown from SetHightLighting cannot leave highlighting switched off for good. Changing each mouse-over object to stop calling Refresh would mean touching every implementation, so guarding here is the smaller fix.

A test should build a plan with one laying section and one element. It should count the picture's Draw calls and fail once they pass a small bound, here more than ten. It moves the pointer onto the element and then off it, checking that the element darkens once and is restored afterwards.